The save-file serializer's read methods are noisier than they need to be. Almost every field read first puts the value into a throwaway local named after the field, then assigns that local to the object. Sub-object merges copy the existing member into a local before passing it on, and the repeated-field loops alias each list into a numbered local before appending. None of this changes behaviour, and it makes the merge and append rules harder to check. I want the read paths to say what they do directly. Save-file reading must behave exactly as it does now.

Each case in the read switch does one thing. For scalars it reads a value from the ProtoReader with ReadInt32, ReadUInt16, ReadSingle, ReadByte or ReadUInt32, stores it in a local named after the target field, and assigns that local to obj. The local is never used again. For sub-messages such as boardState, m_StartingState and m_CurrentState, the existing member is copied into a local before StartSubItem. That local is then handed to the nested Read, so the read merges into the existing object. For repeated fields like m_Events, m_EventExtraParameters, m_PieceInfo and m_Inventory, each pass of the do/while loop copies the list reference into list2 or list4 and calls Add on that copy.

The fix is to fold each temporary into its one use. I assign obj.m_Score = reader.ReadInt32() directly, pass obj.m_StartingState straight to Read, and call m_Events.Add on the list itself. I'm choosing this over pulling the repeated null-check, NoteObject and assign pattern into a helper. A helper would change how every case is shaped, while this change keeps each case's structure and only drops locals that add nothing.

Order of evaluation is what I have to be careful about. For the sub-messages, the old code read obj.boardState before calling StartSubItem. Now obj.m_StartingState is read as an argument, after StartSubItem has already run. StartSubItem only touches the reader, not obj. obj is also not reassigned between those two points, because the null check that may create it runs earlier in the case. So the value passed in is the same. The comments about merging into the existing state still hold.

The list loops need the same check. m_Events and the others are locals set before the loop, probably either taken from obj or newly created. The aliases list2 and list4 always pointed at the same list. The code that follows the loop decides whether to assign the list back based on whether it existed before, so keeping the same local reference matters. I'm leaving the default(...) element seed alone, so duplicate entries are still appended rather than merged.

Scalar assignment changes nothing. Each narrow type, whether ushort, byte, uint or float, matches its reader method exactly, so no new conversion appears. The names that stood out were mParm and m_State, which held the values for mParm1 and m_State1. Those mismatches go away now because the locals no longer exist. I'm keeping local names that appear elsewhere, such as gameRecord, boardState and token3, so nothing collides. The field numbers in the switches and TryReadFieldHeader stay the same.

No other code needs to change. A test should load a save file that fills in every field and check that a fresh read gives field-by-field the same GameRecord and BoardState as before. That includes the event, extra-parameter, piece and inventory lists, in wire order. It should also merge a second payload into an already-filled record. In that case the starting and current board states should merge in place and the lists should grow rather than be replaced. Round-tripping through the serializer should give identical bytes.